The firmware upgrade code for USB stations, RFID readers and web stations is hard to follow and risky to edit. Its locals have generic names such as dictionary, text, text2, array, array2, list2, num and flag, so a reader has to trace each one to learn what it holds. Every cancel check also repeats a cast of the context to CancelChecker. I want this code readable: names that say what each value is, and plain cancel-check calls. Behaviour must stay exactly the same: drive detection, branch order, polling, offsets and messages.

This code is built around `GetRemovableDrives`. It collects ready drives into a map keyed by upper-cased volume label, with the drive name as the value. A duplicate label throws on `Add`, the catch swallows it, and so the first drive with that label wins. `UpgradeDevices` uses that map. It aborts on an "IR ENCODER" label. Otherwise it handles at most one device, in this order: USB station, then RFID reader, then web station. The station and reader branches follow the same steps. They read the device key from the drive and snapshot the HID device list for a product id (328 or 355). Then they write firmware, poll `FindNewDevice` once a second until a new device appears, and send the saved id to it. `ConfigureWebStation` reads the KST file and takes bytes 8 to 23 as the station id. It requires the first two of those bytes to be 53 and 55. It then fetches the config from the server, writes the KCG file, builds a confirm packet from the 224 bytes at offset 44, and waits until the drive label disappears.

Nothing here is broken. The problem is that the names carry no meaning. `text`, `text2` and `text3` are drive paths. `array` and `array2` are product-id lists. `list` and `list2` are the before-upgrade snapshots. `num` and `num2` are attempt counters. In `ConfigureWebStation`, `array` through `array5` are the KST contents, the id bytes, the server config, the config block and the confirm packet. I will rename each one for what it holds: `drives`, `label`, `found`, `stationDrive`, `stationPids`, `stationsBefore`, `attempts`, `readerDrive`, `kstFile`, `stationIdBytes`, `stationSerial`, `config`, `configBlock`, `confirmPacket`, and so on. I will also replace `((CancelChecker)this.context).CheckCancel` with a direct call on `this.context`. That applies both to the calls and to the `CancelCallback` delegates handed to `HidStation` and `RfidReader`.

The station and reader branches are near copies, and it is tempting to pull them into one helper. I am leaving them apart for now. They differ in product id, in the attempt at which the "not reconnected yet" hint appears (15 for the station, 25 for the reader), in the reader's extra serial log line, and in the device class built at the end. Merging them would mean passing all of those in, which is a structural change. I want this pass to be a pure rename that anyone can review line by line and see preserves behaviour.

Removing the cast is the one place that could change meaning, so I need to check it first. The declared type of `context` has to expose a `CheckCancel` with the right signature for the `CancelCallback` conversion. If `CheckCancel` is an explicit interface implementation, or an overload on the field's type hides it, dropping the cast either fails to compile or binds to a different method. I will confirm what `context` is declared as before relying on it. A similar cleanup elsewhere that drops an interface cast before `GetVersion` suggests the wider project is moving this way, but I will check this file's type on its own terms.

Other things to keep intact. The comments already describe intent, such as first drive wins, the snapshot taken before the write, and the unbounded poll ending only on a new device or a cancel. They should still read correctly against the new names. Every string key and every I18N key stays exactly as it is. The web station messages are plain literals and stay untouched too.

Since no behaviour should move, tests should pin the existing contract. Labels match regardless of casing, and a duplicate label keeps the first drive. The encoder check fires before the other branches, and only one device is handled per call. The hint appears on the 15th station attempt and the 25th reader attempt. The id is read from KST bytes 8 to 23 and rejected unless it starts with 53 and 55. The confirm packet is built from the 224 bytes at config offset 44. Cancellation still propagates from every wait point, including the delegates handed to the station and reader.